The headless story walkthrough runs as one long script, so the new story tests cannot reuse its steps: reaching the main menu, choosing satellites and launching, playing a level, and building into a slot. A test also cannot tell whether a press was taken. The run never builds a research station, so a research-based medal cannot be earned. It decides whether to continue by looking for an object with a very generic name, and it leaves the next level running when it finishes. I want the walkthrough split into reusable steps that tests can call, with fuller logging of progress and results.

At the moment Main does everything inline. It loads Scenes.First and runs until "MainMenu". In the pre-level it presses three list buttons and the launch button. PlayLevel first waits for the satellite scroller, then presses build buttons and clicks slot positions by their full "Environment/Orbits/..." paths. Press returns nothing; it only logs "(not taken)". The new story tests need these same steps: the start to the main menu, choosing and launching, playing a level to the post-level, and checking that a press landed. Copying the steps into the tests would let the two drift apart, so I'd rather make them public on Program and have the tests call them.

I'll split the work this way. ToMainMenu loads the first scene, waits for the menu, and then runs one more frame. HostTest.StartToMainMenu already runs that extra frame itself, so that helper can become a call to ToMainMenu plus its assertion. ChooseAndLaunch presses the given buttons, logs the selection, launches, and waits for the scroller. The scroller wait moves out of PlayLevel because it belongs to launching. On the continue path this means it now waits for the scroller before the existing wait for the level file. That should be harmless. Build pairs a list button with a slot path under "Environment/Orbits/", which removes the repeated Find/Click pairs. Press returns whether the control took the click, so tests can assert on it.

PlayLevel should also build ResearchStation1 into orbit2/slot0 and log research points. Otherwise the Scientist medal the tests expect probably never comes into reach. The extra build has to be affordable, and that depends on the prices in Prefabs. They are being lowered in the same change, and I still need to check that the totals work out with the starting money. The second build on the taken orbit1/slot0 stays in as a deliberate edge case: money must not change. The "click slot1, then press, then click" sequence becomes a plain build on slot1.

After "PostLevel" loads, I'll run one extra frame before reading the results. The post-level objects probably need a frame to set themselves up. I'll also log the session's UpgradeTokenEarned. The MedalManager lookup on "Medals" is unused, and it would throw if that object were missing, so it goes. The medal report already reads from the level itself. The opening log line gains the upgrade points from the active session.

In Main, deciding whether to continue by the existence of any object named "Button" is fragile. I'll key it on "ContinueButton" but still press "Button", which is probably the control inside it; I need to check that against the post-level scene. After launching the next level I'll call LevelCycle.Instance.ReturnToMainMenu and wait for "MainMenu". The run then ends in a stable scene before Engine.Shutdown, and the saved progress it prints reflects a clean exit. The Scenes.First change to "Splash" passes through ToMainMenu unchanged, though the 10-second limit has to cover the splash timeout and the intro as well.

The tests should pin down several things. The start sequence should reach MainMenu via the intro scenes. Press("StoryButton") should return true. ChooseAndLaunch should land in Level1. PlayLevel should end in PostLevel with a victory, a Passed level, and the Scientist medal only on the played difficulty. One upgrade point should be saved. Pressing continue should open Level02.